The P01MJ2 query that reads CRCLO records for a company and a date range is not filtered by branch. It compares the requested branch code against the days-quantity column instead of the branch column. As a result, asking for one branch returns the wrong rows, and records tied to no branch are not included as they should be. The report or process needs to show records for the chosen branch, plus records not tied to any branch, or all branches when the code is zero.

P01MJ2 selects from CRCLO for a company (@AV9Ec) between @AV13DtaIni and @AV14DtaFin, with CRClOTip equal to '1'. The branch condition it uses is "[CRClOQtdDi] = @AV10FilCod or @AV10FilCod = 0 or [CRClOQtdDi] = 0". CRClOQtdDi is apparently a day count, while the parameter carries a branch code. The real branch column, CMFilCod, is already in the select list. So a nonzero branch only matches rows whose day quantity happens to equal that number. It also lets through every row with a day quantity of zero, whatever its branch.

The fix is to use CMFilCod in both places the filter touches the row. That gives: CMFilCod equals the parameter, or the parameter is zero meaning all branches, or CMFilCod is zero meaning the record belongs to no specific branch. I keep the three-way shape as it is, because the "parameter = 0" and "column = 0" wildcards look intentional. Only the column is wrong. The parameter list prmP01MJ2 needs no change, since the same named parameters stay in the same places. ORDER BY, the NOLOCK hint and the select list also stay as they are.

I still want to look at the dynamic P01MJ3 statement built in getDynamicStatement, which may carry a similar branch clause, and at whatever generator source this data-store class comes from so the change survives regeneration. A test should pin three cases. A specific branch returns only that branch's rows plus branch-zero rows. A branch of zero returns every branch. A row whose CRClOQtdDi equals the branch code but whose CMFilCod differs is excluded.